The time-series table code in FOG.Project is hard to read and hard to review. Its local variables carry meaningless names like num, num2, num3 and flag. A reader of FindNearest, InterpolateByTemplate, ReduceDurationPattern or ReduceStepPattern has to trace each variable by hand to learn whether it holds a distance, a row index or a success result. The same pattern runs through nearby project classes. These locals should get names that say what they hold, and nothing about behaviour, signatures or return values should change. Later fixes to this code would then be easier to review.

Right now FindNearest keeps its running smallest gap in num and the index of the best row in num2. It scans every row, compares the absolute difference between GetTimeInSeconds(i) and the target time against num, and returns num2, which stays 0 if the loop never runs. InterpolateByTemplate and ReduceDurationPattern each start a bool flag at false and set it true when their try block finishes, while ReduceStepPattern sets its flag to the result of InterpolateByTemplate. An exception is swallowed by an empty catch, so flag then comes back false. ReduceDurationPattern also uses an int num as a row cursor that walks down from Count - 1, deleting rows while GetMaxTime() stays above newTimeDuration. InterpolateByTemplate keeps the nearest row's index in num3.

None of this is wrong. The only problem is that the names say nothing, so a reader has to rebuild the meaning of each variable. I'll name the gap and index in FindNearest nearestDistance and nearestIndex. I'll use the same nearestIndex in InterpolateByTemplate, since it holds exactly what FindNearest returns. Each success bool becomes succeeded, and the downward cursor in ReduceDurationPattern becomes rowIndex. The comment in ReduceStepPattern that names flag has to follow, so it talks about succeeded. Otherwise it would point at a variable that no longer exists.

I could also clean up the structure while I'm here. The repeated Math.Abs call could be pulled into one local, the redundant double casts dropped, and the empty catch blocks tightened. I'm leaving all of that alone on purpose. A rename-only edit can be checked at a glance, and some of those other changes touch behaviour. The swallowed exceptions decide the false return values, and that deserves its own look. The same applies to the comment in ReduceDurationPattern that says RecalculateDuration may later replace the duration. Keeping the comparisons, the loop bounds, the early return true and the order of assigning Table and TimeStep in ReduceStepPattern exactly as they are keeps the semantics the same.

The sibling classes get the same treatment. In AddDay, numArray and local1 become dayTimes and time. In CopyDay, num2 and num3 become dayStartTime and rowTime. In DeleteDay, num becomes deletedCount, and the doc comment that mentions num has to follow. The settings loader's obj2 becomes value, the envelope code's envelope2 and str become catchmentEnvelope and catchmentElementName, and the flag/flag2 path checks get names that say which path changed. In each place I have to make sure the new name doesn't shadow a field or another local in the same scope. value and time are worth checking twice, and the compiler will catch a collision with another local.

Because this only renames locals, no new tests are needed. The existing behaviour is still worth pinning down, though. FindNearest should return the index of the row whose time is closest to the input, and 0 on an empty table. When two rows are equally close it keeps the earlier one, because the comparison is a strict less-than. ReduceDurationPattern should return true when the max time already equals the new duration, and should remove trailing rows until the max time is no longer above it. ReduceStepPattern should report the interpolation result and still swap in the new table.